On the customer invoice screen, the line jobs misbehave for grid rows whose lines are not a simple single stocked item, such as a product sold without stock that was picked from the search dialog. Applying a product promotion can land on the wrong line or give the wrong discount. Deleting such a row can leave its own lines in the invoice, or fail on lines that have no stock item. The promotion and the delete should act on the lines of the row the user has selected, so totals and saved invoices come out right.

When a product promotion is applied, the code looks for the invoice line by matching the current grid row's producto_stk_id against Cls.Factura.lst_FacturaLinea. Several lines can share a stock id, for example when no stock item is behind them, so Find can return a line that does not belong to that row. The discount branch then tests .producto_stk_id > 0 to decide whether the line gets a product discount. A line that really is a product but has no stock item falls through to the other branch, even though the caller already knows from prod that this is a product promotion. The bound row item already carries its own list of lines, lstFacturaLinea. I will take the first line of that list and branch on prod, not on the stock id. Searching the invoice by producto_id instead would have the same ambiguity.

Deletion has a similar cause. RemoveAll drops every line whose Producto_stk.producto_id equals the selected line's. It never looks at which lines belong to the row. Lines without a stock item probably have no Producto_stk, so that property access can fail, and the row's own unstocked lines may never match. I will remove the row's own lstFacturaLinea entries, and keep the same-product sweep guarded by producto_stk_id > 0, so the sweep only touches lines that have a stock item. The refinancing branch after it reads Cls.FacturaLinea, which SeleccionarLinea sets, so that branch needs no change.

Tests should drive the screen as a user would. A PORCENTAJE promotion on a product line should give precio times cantidad times descuento over 100, rounded to 2 decimals, and it should land on the selected row's line. A row of a product without stock, entered with a quantity, should be deletable and leave no lines behind. Other rows of different products should stay untouched.